The test methods across the suite carry numeric job prefixes such as J01_ through J20_, and those numbers no longer mean anything reliable. They are scattered across several test classes, skip values within a class, and some repeat: J03 and J04 name one scene test and one service test each. The prefixes make tests look ordered or linked when they are not, and they clutter test reports. Each test should be identified only by its descriptive name, with no change to what any test does.

Each scene test in this class is a `[Fact]` that builds an `ExampleRun` from a script string such as "seed 1;run 3;tap;..." and asserts on positions, output or prefs. The method names put a job tag in front of a readable sentence, as in J01_SplashLoadsTheGameAdditivelyThenUnloadsItself or J14_DemoMenuLoadsEachDemoScene. The numbering in this class runs J01 to J07, then J09, J11, J13 and J14. The missing numbers turn up in other test classes: J08 and J17 in the level and data rule tests, and J10, J12, J15, J16 and J18 to J20 in the service tests.

The main reason to drop the prefixes is that they are ambiguous. The service tests also use J03 and J04, for the shader-globals test and the speed-arrow test, so the same tag points to two unrelated tests. A reader who filters or searches for "J03" gets mixed results, and the gaps in each class suggest tests are missing when they simply live elsewhere. The sentence after the underscore already says what each test covers, so the number adds nothing and can mislead.

I could renumber everything into one unique sequence. That would fix the duplicates for now, but the numbers would still drift as tests are added or moved. Nothing here depends on them: xUnit does not run facts in name order by default, and no test body refers to another test by number. Plain descriptive names are the simplest fix and stay correct as the suite grows. Removing the prefix alone, with no other rewording, keeps the rename mechanical and easy to check.

The job has to be done across all affected files together. If the scene tests lost their prefixes while the service and rule tests kept theirs, the naming would be half-changed, and the J03/J04 clash would partly remain. In the other classes that means the level-data, score, ad-helper, IAP-service, player-data, mediator, object-pool, layout-scope, bounds/arrow, shader-globals and speed-arrow tests. Method bodies, the `k_ToFinish` constant, the scripts passed to `ExampleRun` and every assertion stay exactly as they are.

After stripping, the names within each class must still be unique, or the class will not compile. The remaining names are all distinct sentences, so that holds. The names overlap in theme across classes, for example RaceStartsTheLevelTheEnemiesRunAndDodgeAndTheCameraFollows here and ShaderGlobalsFollowTheCameraAndTheBendFollowsTheCurvedWorld in the service tests. They are still different identifiers in different classes, so there is no clash. One thing still needs a look: any CI configuration, test filter, documentation or notes that select tests by "J" tags would quietly match nothing after the rename, so I should search the repository for such references.

No new assertion is needed, because behaviour does not change. What matters is that the suite builds and the same number of facts are found and pass as before. Every test should show up under its new name and none should go missing. Comparing the list of discovered test names against the old list, minus the prefixes, is enough to confirm the rename is complete and lost nothing.